The event tree triggers no longer build now that the game's types have moved out of the old CoE namespaces. Saving or loading event trees also needs to keep working once those types share one namespace, because nested types with common short names may collide in XML serialization.

SpawnInteractableShip still imports CoE.AI, CoE.Control, CoE.Ships, CoE.StarSystem and CoE.Tradelanes. It also calls the crate pool through the full name CoE.PooledGameObject.CratePool.SpawnCrates. With those namespaces gone, the imports and that qualified call no longer resolve. So I drop the usings and call CratePool.SpawnCrates directly, keeping the same position, count of 1 and itemID. Whether CratePool now resolves from the global namespace or through EventTreeSystem still needs a check.

The second issue is XML. XmlSerializer names types by their short name, not their nesting. FleetDestination and FleetSaveData are generic names, and probably another class elsewhere uses the same one. Once everything sits together, one serializer could see both and fail. I could rename the classes, but that would touch every reference. Instead I give them explicit XmlType names, InteractableFleetDestination and InteractableFleetSaveData, and do the same for the nested Options and Type enums in the other triggers.

Renaming the XML type could change the xsi:type written for polymorphic SaveData entries, so existing saves need checking. A test should round-trip an event tree holding this trigger through XmlSerializer, together with the other triggers that have nested types.